The service connector no longer compiles. Types such as EmailInboxMonitor now come back from NOAL under a different namespace. Bare names like ResultInfo and UserInfo also resolve to more than one type. I want the connector to build cleanly again with its behaviour unchanged, so the services keep working.

In this file the inbox-monitor lookup takes what NOAL.EmailInboxMonitorGet returns and stores it as Server.DataContracts.EmailInboxMonitor. The method probably now returns DORLERIA.FortisBlue.EmailInboxMonitor, so that declaration no longer matches. The file also brings in DORLERIA.FortisBlue.DataContracts alongside other namespaces. Because of that, the unqualified ResultInfo and UserInfo used around request.UserInfo and new ResultInfo() are probably ambiguous now. I'll retype the local variable to the fully qualified DORLERIA.FortisBlue.EmailInboxMonitor. I'll pin ResultInfo and UserInfo to the DataContracts versions with using aliases. I prefer that to qualifying every use, which would touch many lines in the file.

The same fix has to go into the sibling connector files. Each needs aliases for whatever collides there, such as FTSearchOptions, PageAnnotations and the query types. Call sites for the other NOAL results need the same treatment, such as the monitor list, the mapping types, LicenseInfo and GetDatabases. The null check on emim and the mapping into EmailInboxMonitorData stay as they are. A test should check that the connector builds and that a monitor fetched by ID still maps its fields the same way, including the null case.